The form's code still calls Microsoft.VisualBasic compiler-services helpers for everyday work: turning the list box item count and items into strings, shrinking the StrProof array, and opening a link from LinkLabel1 through late binding. That makes the code harder to read and maintain than plain C#, and the late-bound call hides what actually runs when the link is clicked. I want these spots written as ordinary C# with the same visible behaviour: the same count label, the same list contents, and the link still opening and being marked visited.

Right now Label4.Text is set through Conversions.ToString on LBox.Items.Count in two handlers. Each LBox item is copied into StrFull with the same helper. StrProof is cut down to VK + 1 elements with Utils.CopyArray. The link handler builds an argument array and calls NewLateBinding.LateCall against Process.Start, with copy-back logic that can write the argument back into e.Link.LinkData. For an int, calling ToString() gives the same text as the helper. ListBox items cannot be null, so calling ToString() on each item keeps the same result. Array.Resize keeps the leading elements just as CopyArray does, and a size of zero (when VK ends at -1) is still valid.

For the link, I call Process.Start directly with LinkData cast to string. The copy-back step does nothing useful here, because Process.Start does not change its argument. The cast assumes LinkData is always a string. That depends on where the links are added, so I need to check it, and a non-string value would now throw right away. The file probably needs a using for System.Diagnostics so Process resolves. I still need to check that. I am leaving Information.UBound alone because it works as it is and is not one of these late-bound or compiler-services calls.

A test should check that Label4 shows the item count after both handlers run. It should check that Button7's dedup path leaves the same items as before, including when nothing survives and VK + 1 is zero. It should also check that clicking LinkLabel1 opens the link and sets Visited to true.